Repeated quest cooldown resets keep lowering a quest's cooldown term until it reaches zero. That is below the minimum of one second enforced when timers are first set up. The reduced term should stop at that same minimum, so timers never end up with a zero-length cooldown.

On each reset, the code takes fCoolTerm as a BigDecimal and subtracts fQuestBindDeprecationPer times fQuestDeprecation. The comment says this is 5% of the base seconds, so a base of 60 and a term of 60 give 57. The result is cast back to float, and anything at or below 0 is set to 0. The comment itself admits this floor differs from the minimum of 1 used in Initialize. A term of 0 probably makes the cooldown bar finish instantly, or divide by zero when progress is computed. That is likely why Initialize refuses values under 1.

I'll change the clamp to set the term to 1 whenever it falls below 1, and update the comment to say it matches Initialize. Terms between 0 and 1, and negative ones, now become 1, while values of 1 or more pass through unchanged. I keep the clamp after the float cast, so the BigDecimal arithmetic stays as it is. The code below the clamp then applies the new term at once to unbought quests, or when idle to bought, non-auto ones, and it will get the floored value. I should check whether Initialize uses a shared constant I could reuse. A test should reset many times and assert the term settles at exactly 1, and that a term like 57 from base 60 is unchanged.